When I add several logics to an advanced gateway, the logic grid shows the wrong IDs. Added rows take an ID derived from the device address rather than the one I entered, and on Mono a new row's values can overwrite the selected row. Each added logic should appear under its own name and ID, both after adding and after reloading.

When a logic is added, the row put into dgvLogic takes its ID column from info.myUIDInfo.DeviceIdenfy % 256. That is not the logic ID the user typed. It should be intLogicID, which is what the stored entry is matched by. There is a second problem. On Mono, dgvLogic.Rows.Add raises CellValueChanged for the new cells, and that handler copies values into the currently selected row, so adding "Garden" can overwrite "Porch". I'll wrap the Add in isLoad = true and isLoad = false, the same guard the handlers probably already respect during loading, rather than rewriting the handler. If a throw between the two assignments could leave isLoad stuck, that still needs a look.

The list-refresh method clears and fills the grid in the same way. It needs the same guard, and it should call dgvLogic_SelectionChanged afterwards, because the suppressed events would otherwise leave the first row's details unloaded. A test should add two logics, for example 21/"Porch" and 512/"Garden". It should assert that each name maps to exactly its own ID in the grid, and again after a save and re-read.